The custom board view's layout and animation code is full of integer casts that appear to do nothing: the back-button size, the button width and height in the measure pass, and the grid-to-pixel target positions in the pruning animations. They make the arithmetic harder to read and hide which values are integers and which are floats. I want this noise removed so the expressions read as plain arithmetic. Measured sizes, button dimensions and animation targets must stay exactly what they are now.

Today the view sets `_iPruningCloseButtonSize` to `(int)(CHelper.CalculateBackButtonHeight(base.Context) * 2)`. In the measure pass it computes `iButtonWidth` as `(int)(mWidth / _eng.XSize)` in each of the three spec-mode branches, then `iButtonHeight` and `iButtonHeightPotential` from `iButtonWidth`, `_eng.YSize` and `_eng.XSize`, each wrapped in an `(int)` cast. Both pruning animations build their targets as `(int)(pos.x) * _iButtonWidth` and the matching y expression, and store them in floats. If every operand is already an int, each of these casts converts int to int and does nothing except clutter the code.

So my plan is to drop the casts and keep the expressions otherwise the same. I don't want to rework the arithmetic, for example by switching to float division or adding rounding. That would change the measured sizes, and the goal is only readability. Casts that do real work stay: the `(float)` casts on `_iButtonHeight` and `_vPrune.LayoutParameters.Height` in the scale calculation turn integer division into float division, so they remain.

The risk is in the word "if". I need to confirm the types before removing anything. `CalculateBackButtonHeight` needs to return an int. If it returns a float, the assignment to the int field will fail to compile, and that failure would at least be visible. `mWidth`, `_eng.XSize` and `_eng.YSize` need to be ints too. The quiet danger is `pos.x` and `pos.y`. Because `xTo` and `yTo` are floats, removing `(int)` compiles fine even if those coordinates are floats, but then the truncation would disappear and the animation targets would move. I have to check the declared type of `pos` before touching those lines. For the height, evaluation stays left to right, so `iButtonWidth * _eng.YSize` is still computed before the integer division by `XSize`, and rounding and overflow behaviour are unchanged.

No other file should need to change. A useful test measures the view under Exactly, AtMost and Unspecified specs for a few board sizes and checks that the measured width and the button width and height are the same as before. It should also check that the pruning animation targets for a given `pos` are still whole multiples of the button size.